The German inflection routine that builds a noun phrase from articles, adjectives and a name form is hard to follow because its working strings are called str2, str3 and str4, and the prepositional-contraction helper uses str2 for its result. Readers have to trace every assignment to learn which holds the current item, which holds its ending, and which holds the text after the noun. I want these locals to carry names that say what they hold, so the grammar logic can be read and safely changed later. The generated phrases must come out exactly as they do today.

The routine builds an inflected phrase in `str`. First it uses a temporary, now `str2`, to hold the singular or plural name form. If that form contains a comma, everything before the last comma is appended to `detAdj`, and only the part after it is kept as `sg` or `pl`. The same `str2` is then reused inside the loop over `detAdjList` for each trimmed item. `str3` holds the suffix chosen for that item, from the determiner tables, the adjective tables, or empty for "|", "-" and "_" items. The item plus its suffix is passed to `fusePrepDet` when `type` is 0 and is then added to `str`. `str4` holds the first space in `sg` or `pl` together with whatever follows it, and it is appended after the noun's own ending. `fusePrepDet` keeps its candidate result in another `str2`.

The need is readability, not a bug. Three numbered names spread across about two hundred lines make it hard to see that one is the word being inflected and another is its ending. The two-step use of `str2`, first as the name form and then as the loop item, is especially confusing. I am renaming `str2` to `word`, `str3` to `ending` and `str4` to `rest`, and in `fusePrepDet` I am renaming `str2` to `fused`. I considered splitting the double use of `str2` into two variables. I keep a single `word` because both uses are "the current piece of text being shaped", and adding a variable would be a change to structure rather than a pure rename. I leave `str`, the accumulator and the helper's parameter, as it is. It is referenced in many places that I am not touching, and renaming it would widen the change well beyond its purpose. The name `word` is slightly loose, since an item such as "in d" holds two words, but it still reads far better than a number.

The scoping has to stay the same. `word` and `ending` are declared together where the old pair was, inside the `!singular || ggen >= 0` block. `rest` is declared as an empty string at the start of the `sg` branch, so both the singular and plural paths assign it and the final append still checks it for emptiness. In `fusePrepDet`, `fused` starts as the input, so a string shorter than six characters, or one with no matching entry in `fusionPatterns`, is still returned unchanged. The all-caps path still upper-cases the result and breaks out early, and the other path still restores the original first character.

I need to be careful that no comparison or string literal changes along with the names. Examples are the `word[0] == '|'` check, the `EndsWith("-")` and `EndsWith("_")` tests, the `lastDet` updates, and the dative 'n' rule, which reads `c` rather than any of the renamed locals. None of the new names should shadow anything else in the method. That probably holds, but the compiler will confirm it.

Alongside this, I am applying the same kind of renaming in the logic code that maps original to cloned component ids. There, `socomps1` and `socomps2` become `originalComponents` and `clonedComponents`, and the lambda parameters become `original` and `clone`. The count assertion and the dictionary filling stay as they are.

Because the output must be identical, a test should pin down a spread of inflected phrases. It should cover article plus adjective in each case for a singular gender and for the plural, a "|" item, a "-" item such as "Kinder-" with "Spielzeug", and a "_" item. It should also cover a comma in the name form, a name form with a space-separated rest, and a dative "in d" that contracts to "im", including an all-caps input. The results should match what the routine produces before the rename.